The inventory editor (EditTinInventories) cannot run a physical inventory end to end. The inventory is not loaded when the form opens. Dropping locations onto a count order does nothing: the handlers are not wired, and errors only reach debug output. The service also cannot save an inventory, create or delete count orders, record counts, or start a recount. Tests should show that searches and printing behave as the forms actually use them: "" for "Sel" in the position picker, and real labels from LPN generation. Today's tests only check invented inputs.

The drop handler on ListViewUbicacionesSt collects nothing. It is not even attached to the control, because ItemDrag, DragEnter and the drop sub have no Handles clause. Even once wired, it reads ListViewSubTareasC1.SelectedItems.Item(0), and with nothing selected that throws into a catch that only writes Debug.WriteLine. The constructor stores ctx but not the inventory or the action, so there is nothing to load. The user sees a form that looks complete and ignores them. The fix on the form side is small: attach the handlers, keep _Inventory and Action, and call LoadInventory. In the drop, take only items whose ListView is LsVwLocation and hand their ids to the service. The real rules belong in the service and a TinInventoriesDao, and that is where most of the testing has to go.

Those rules are what the test for count orders should pin down. An inventory with INVT_COUNTS of 2 gets two orders for count 1, one for "admin" and one for "operador". Dropping both PA locations on the first order must create exactly 2 lines. Giving location "1" to the second order must fail with a message containing "otra orden", because each location is counted once per count. After counts are recorded, deleting the first order must fail with "conteos registrados", while the untouched order can be deleted. A recount of count 1 should return 1 and create one count-2 order for "admin". That order should hold only the location whose count differs from ITL_QTY_SYSTEM, not the one that matched. Asking for a recount of count 2 must fail, since the inventory allows only two counts. Once the inventory is saved as "CE", adding lines must fail with "cerrado". I check the list query by name and state "PE" in the same test, so the saved row is known to be findable the way the grid finds it.

I could let the form check these rules before calling the service. But the form only knows what it has loaded, and two operators can be working at once. A check in the DAO, next to the insert, is the only place both orders see. I also don't want the form catching and hiding these messages. The drop should show them, and the message text is what the assertions anchor on.

The location search feeds LsVwLocation with a string "platform;column;height;depth" and pages of 5. The cases worth fixing are these. An empty part means any, so ";;;" counts all 3. A platform list like "PA,PB" is accepted. "PA;2;;" narrows to PA-02-10-1. Ranges like "1-2" and "11-20" are honored, and "PA;1-2;11-20;" gives 0 because every height is 10. The drop test takes its ids from the same search, so the two stay consistent.

The position picker test passes Nothing, but SelectPositionForm sends "" when a combo shows "Sel". The service probably needs to treat "" as no filter. I'll pass "" for pair/odd, the unnamed string argument and state. TlyRackPositionsCountByFilter should take the full filter set the form passes, with the same blanks.

The printer test writes a hand-made DPL string. Instead it should print what GenerateTinLpnsForm prints. I'll generate 2 LPNs on "PL" and fetch their labels by the returned comma-separated keys, one per key. I'll check that the fourth line of each label, after the 15-character field prefix, is that LPN's LPN_CODE, then send the last label to the printer as before.